Several identifiers in the data-access layer are misspelled: SecDS.GeneradeSecDS, the tree builder GrenerateTree, and others such as SepporpedType, CotainsFields and IsNotLull. Callers and tests have to use these misspellings. The names should be spelled correctly everywhere, and behaviour should not change.

This file builds a department tree in two ways. The name-filter path gets a SecDS from SecDS.GeneradeSecDS(deptid, context), forces matching parents to 0, and sets RootKey to 0. Init gets its data from GeneradeSecDS(deptid, time, context) and sets RootKey to -1. Both paths finish by calling GrenerateTree(). Neither name is spelled correctly. GrenerateTree probably lives on a shared tree base class, since DeptFixDS calls it too. The fix here is only to point these calls at GenerateSecDS and GenerateTree, with the same arguments and the same RootKey values.

I rename the methods outright and do not keep the old names as aliases. The shared comment says the cache key "must be built the same way as in GeneradeSecDS", so it needs updating too, or it will point at a name that no longer exists. Every other caller also has to move: the key-lookup code, DeptFixDS, and the tests. Other projects still need to be searched for the old names. The existing SecDS cache test should still pass once renamed: the same instance comes back for the same department and time, a different department gives a different instance, and ResetCache forces a new one.